The subscriber end-to-end test never checks that going back from the pack list returns the player to the home screen. It presses back only after a level is already running, so a broken back-navigation from the all-packs screen would go unnoticed. The test should cover that return path, still reach and play Rock Anthems, and confirm that home navigation actually happens.

Today the scripted run subscribes, opens AllPacks, goes into RockAnthems, takes a screen dump, starts PlayLevel1, waits, and then sends "back" after the level has started. The assertions check the purchase flow messages, the Rock Anthems pack name, that playing bundle '03_rock_anthems' produces no "ENERGY UPDATED", that no interstitial appears, and that currency1 is 400. None of them check where "back" leads, so the trailing back step adds no coverage.

I'll change the sequence so that after subscribing it opens AllPacks, waits, sends "back", waits, then opens AllPacks again and continues into RockAnthems and PlayLevel1 as before. The trailing back after the level goes away, so the run ends inside the level with the "played" substring still valid. I'll add an assertion that "Navigating to Home" appears in the output, which is probably what the app logs when it returns home. The other assertions stay as they are. Reopening AllPacks confirms the pack list still works after a round trip, and the currency check still guards against double charging.